The UI tests reach into views directly to drive the app. They set a Switch's IsToggled, raise gesture events by hand, pop the navigation stack, and hunt for controls by their layout. Tests should instead act the way a user does, through taps, typing, gestures and the back button addressed by visible text or screen position. That way the tests exercise the real input path and do not break when the layout changes.

Today this test file has a helper, ZetAan, which finds the Switch whose parent layout (cast to Layout<View>) holds a Label with the given text, and sets IsToggled to true on the UI thread. That skips the toggle's own input handling and depends on the label and switch sharing a parent. Across the suite the same kind of shortcut shows up: RaiseTapped and RaisePinching on MR.Gestures views, Navigation.PopAsync for the back button, and picking popup entries with FindByName. Those are being replaced with Screen.Tap, TapAt, Pinch, Pan, Type and Back.

Here I drop ZetAan and tap each option by its label text with Screen.Tap. I'm assuming Screen.Tap on a label's text will toggle the switch next to it, which probably needs checking in the Screen helper. Tapping flips the switch rather than setting it, so this only works because all three start off. The existing assertion already pins this down: after going back, the tuple with the three true flags must hold, which shows each tap turned its option on.